Every engine test class (magic, camera, boss, player, family, food, enemy, start, more-games) repeats the same host start-up by hand, each with its own output writer and Commands field. Starting the host should be defined once, shared by all these tests, so they cannot drift apart.

Today MagicTests, like CameraTests, BossTests and the rest, keeps a private StringWriter output and a Commands host. Each class also repeats the same five steps: point EngineHost.Output at the writer, call Scenes.RegisterAll, build a new Commands, load GamePlayScene and call host.Start. StartTests and MoreGamesTests wrap those steps in a private Start method, and the others inline them. Any change to how the host boots would have to be made in nine places. All these classes already derive from EngineTest, which owns dataPath and the per-test cleanup, so that base class is the natural home.

I will move output and host into EngineTest as protected members and add one protected StartHost method that does the five steps in the same order. Each test keeps its own setup before the call, such as player prefs, persistentDataPath and spell counts, and its own steps after it, like "wait 1" and the menu presses. Because the order of calls stays the same, the existing tests should still pass and no new test is needed.